Groups that use a four-pole breaker (3P+N) are currently treated as single-phase. This skews current, voltage drop and cable selection for those groups. Any breaker with three or more poles should count as a three-phase circuit, so results for 4-pole groups come out correct.

Right now the three-phase decision in `GroupLineCalculator` is `g.BreakerPoles == 3 || g.PhaseCount == 3`. It appears both in the voltage-drop helper and in `Calculate`, where it sets `ph3`. A 4-pole breaker fails the equality, so unless `PhaseCount` is also set to 3, the line is computed as single-phase. That gives the wrong ΔU and section checks. The same `== 3` test is copied in `LoadCalculator`, `LoadMethod`, `CircuitSelector` and `ProjectCalculator` (allowed current, section selection, breaker reconciliation). I change all of them together so the pieces stay consistent. I also need to search the rest of the project for remaining `BreakerPoles == 3` uses.

I prefer `>= 3` over listing 3 and 4 explicitly. The neutral pole does not change the phase count, and the inequality covers any higher pole count too. I am not adding a shared helper right now, so each call site stays a plain inline condition. Values of 1 and 2 poles keep their single-phase behavior. A test should pin down that a 4-pole group with `PhaseCount` unset gives the same current, voltage drop and selected section as the equivalent 3-pole group.